Several test files repeat the same wait-for-the-server loop by hand. Each copy steps the engine, sleeps 10 ms, and gives up after a frame limit, with only the condition changed. EventServerTests has three copies, and HomeLevelTests and EventPageTests have more. The copies are easy to get subtly wrong (inverted conditions, odd extra clauses) and noisy to read. I want each test to say in one line what it is waiting for and for how many frames, while keeping today's timing and limits.

In EventServerTests, three tests each spin their own loop. The loop runs Engine.Step, then Thread.Sleep(10), until a condition flips or a frame cap is reached. The first test waits for local.GetAllEvents() to stop being the object it held before, with a cap of 200. The second waits for both downloads.Load("test") and LoadImages("saishiliebiao5_zi") to be non-null, with a cap of 200. The third waits for loads to contain "UI_0320_Final", with a cap of 300. The sleep is there because the game server's answers arrive on socket threads, so frames need real time between them. Each loop's condition is written as a "keep going" test, which is the negation of what the test actually waits for. That makes it easy to misread.

I'm adding a StepUntil(done, frames) to the shared Fresh helper. It holds exactly that loop: at most frames steps, each followed by a 10 ms sleep, stopping early once done() is true. Each call site then states the positive condition. The negations need care. "== before" becomes "!= before". The OR of nulls becomes an AND of non-nulls. "!Contains" becomes "Contains". The caps stay 200, 200 and 300. The helper doesn't assert anything itself, and the Assert calls after each wait stay unchanged, so a timeout still fails with the same message it does now.

The same helper replaces the loops in HomeLevelTests (cap 500) and EventPageTests. EventPageTests calls it unqualified, probably through a static import of Fresh. One EventPageTests loop carried an extra "i < 2" guard. That loop wants its own handling, with a step before the wait, rather than a special flag on the helper. No new test is needed, because the existing assertions after each wait already pin the behaviour.